The session client's connection phases are being consolidated so that there is one name for "fully in the world" and one for "still connecting". The pause overlay has not caught up. Its Fly button still gates on the old connected phase, so it no longer agrees with the rest of the game about when a player can take a craft. The cheats page also builds its rows through its own save-cheat helper rather than the shared toggle. After this work, Fly should be enabled exactly when the client has joined, and the cheats page should look and behave the same as before.

Today the Fly button logic in the pause overlay goes through a few checks in order. If another pilot holds the craft, it disables the button and names them in the tooltip. Otherwise, if `client.State != SessionClient.Phase.Connected`, it disables the button and says "Reconnecting. Try again once you are back." The cheats page has two groups, CRAFT and WORLD. Each row comes from `AddSaveCheat`, which takes the grid, a localized label, the current value from `World`, and a static `with` expression that returns an updated cheats record. The probes row appears only when `ProbesCheatShown` allows it.

The need comes from the phase rework. Other callers are moving `InWorld` and `Online` onto a single `Phase.Joined`, and the pre-join state becomes `Connecting`. The dev guest room and the rename-name check in the session panel both switch to `Joined`. If the Fly check kept pointing at `Connected`, it would either stop compiling once that member is gone, or it would mean something different from every other "is this player in?" test. Either way, a player who is fully in could see the reconnecting tooltip. `Joined` is the right target because it is the state where the client can act on the world. Waiting for `Connected` is not enough, because a bare transport connection says nothing about whether the join has finished.

For the cheats page I want the rows built through the shared toggle builder instead of the page-specific `AddSaveCheat`. I am keeping the same arguments: grid, label, current value, and static updater. So this is a change of call name, not a rework of how cheats are stored. I am keeping every label, every cheat, the CRAFT and WORLD grouping, and the `ProbesCheatShown` gate unchanged, so players see the same page. I still need to confirm that the toggle helper takes this exact signature and writes the change back to the save the way `AddSaveCheat` did. I also need to remove `AddSaveCheat` if nothing else calls it.

On edge cases, the order of the Fly checks stays as it is. A craft flown by someone else still reports the pilot first, even while the client is reconnecting. Only a non-joined client that passes the earlier checks gets the reconnecting tooltip. `World!` is still dereferenced once at the top of the cheats page, so that page still assumes a world exists. Any other overlay code that compares against the old phase names probably needs the same switch to `Joined`, and I should search for leftovers.

A test should pin down the Fly button in three cases. A joined client with a free craft gets an enabled button. A client in the `Connecting` phase gets a disabled button with the reconnecting text. A craft held by another pilot shows that pilot's name whatever the phase. For cheats, toggling each row should flip only its own field in the save. The probes row should appear when the cheat is on or the comm network is enabled, and stay hidden otherwise.